Exporting master job results misbehaves in three ways. Jobs that are not run books still go through the master-job export. Overview results cannot find their task entries because the lookup matches the wrong element and attribute. A failure while exporting a task's log file content is silently ignored. Export should skip non-run-book jobs, match tasks correctly, and report log export failures.

Right now the export entry point always calls TryExportMasterJob, whatever kind of job masterJob is. Only run books should produce this export, so for everything else I make the result Result.OKResult and let the rest of the flow go on as usual. I still need to check what happens after the `if (result)` block for non-run-book jobs.

In TryExportOverviewResults the XPath template is the literal "Task[@type='{0}']". That does not match how task descriptions are stored. I build the template from MasterJobFields.TASK_DESC and BuildingBlockFields.GUID instead, so it finds a child element whose GUID value equals the id. The string stops being a compile-time constant, so I have to drop `const`. In the log loop, the return value of TryExportLogFileContent is thrown away. I assign it to result and break on the first failure so the caller sees it. The catch is that any remaining log ids are then skipped.

Tests should cover four cases: a non-run-book job exports nothing yet returns OK, overview tasks are matched by GUID, the first log export failure is propagated, and a run of all-successful log exports still returns OK.